The helper in ItemProvider that reads a design file's title and comments is named getTileComments, a misspelling of "Title". The typo misleads anyone searching for or calling it. It should be spelled correctly at its definition and at every place that calls it.

ItemProvider.getTileComments is a public static method. It returns false, with title and comments both empty, when the path is not a design file or cannot be read. "Tile" is plainly a typo for "Title", as its own doc comment says. It is called inside ItemProvider, where a file's title and comment are collected while indexing, and from a view model that rebuilds a description for a selected index file. I'm renaming it to getTitleComments. The behaviour and signature stay exactly the same. I'm not keeping an old-name wrapper, because the method is only used in this codebase as far as I can tell.

Both call sites have to change with the definition, or the build breaks. I still need to search the solution for any other references, including reflection or string lookups, to be sure none are missed. There is no logic change, so a compile is the main check. An existing test that calls the method would simply use the new name.